Two behaviours in level play have no test, so a regression in either would go unnoticed. Building a barrack should count exactly once toward map 2's "build 3 barracks" mission. The INFERNO tower's second skill should open a portal under the beam's target and send that enemy back to the start of its road instead of letting it walk on and leak. Both feed player progress: one completes a mission, the other keeps the player's hearts. Each needs a test that pins it down through normal play.

The existing barrack test builds a barrack on the first slot, runs half a second and then checks the units and the sell price. That is the right place to also check the mission. After the build I will look up the BUILD_BARRACK entry in MissionController.instance.ListMission and require its CurrentValue to be exactly 1. If the build were counted twice, perhaps once on placement and again once the units appear, the mission would finish early. If it were not counted at all, the mission could never finish. The equality check catches both.

For the portal I want a new test that gets there through play, not by calling the skill directly. It boots map 2 with no hero and one wave of a single SAND_SMALL, gives 4000 oil, and builds the LASER tower on the second slot up to level 4. Then it clicks skill button 2 twice, which probably means select and then confirm the purchase. That way the buy path is covered too. After waves start I raise the enemy's health to 100000, so the beam cannot kill it before the portal fires.

The loop steps frames for up to 30 seconds and stops as soon as the FollowingPath index drops below the last value. After it, the enemy must have reached at least point 2. On this short road the enemy goes back to the first point, so the index must be 0 and the position within 0.2 of Path0[0]. If the portal never fires, the loop simply times out, and the index and heart checks fail. The heart must still be 20 and Engine.errors must be empty.